Build scripts run in a bash session that skips the worker's profile, so tools the profile sets up, such as version managers, are not found the way they are on a build image. Sessions should load the profile. The agent's own PATH should still come first.

The base shell session builds its ProcessStartInfo through the abstract CreateStartInfo, starts the process and then only writes command-file lines to it. For bash, that start info is "--noprofile --norc", so nothing from the worker's profile reaches the scripts. Switching to "--login" fixes that, but a profile may reset PATH. Then whatever the agent put into startInfo.Environment["PATH"] gets lost or pushed behind. The fix has to happen inside the session, after the profile runs, so setting the environment differently would not help.

I'll add a virtual StartCommand(startInfo) hook to the base class. It returns null by default, so other shells behave as before. The base writes the command to StandardInput once, right after Process.Start and before any command file. The bash override exports the quoted session PATH in front of "$PATH". It returns null when no PATH is set. A test should check that a stack's requested version is the first one on PATH in the job's scripts.